The events panel in the viewer does not work. Several places ask for the event list to be refreshed: after a reload, when the date filter changes, and when another file is selected. The code behind those requests is missing, so the project does not build and the panel cannot show anything. The panel should list the events of the selected recorder file that fall inside the chosen date range. It should follow the device manager's current set of files and fall back to a sensible file when the current selection disappears. One refresh should happen per change, never two.

Today the view model calls ChangeEventsList(true) after a reload. In that path it sets _selectedFilterDateRange to the default preset and raises the notification only to refresh the bound selector, and the comment there says the single reload happens in ChangeEventsList. Nothing defines that method, so the file cannot compile. UpdateDateRange already turns the selected preset into _rangeCompareFromDate and _rangeCompareByDate. A preset reaches back 30, 90 or 180 days from now, and the custom-period case keeps whatever the user entered. The missing piece is the step that consumes those two dates.

I'll write ChangeEventsList with a flag for whether the data or the range changed, as opposed to only the selected file. When the flag is set, it calls UpdateDateRange first so the bounds are current. It then compares the manager's FileInfoItems with FileInfoList, using HashSet.SetEquals against only the files that have at least one event, so order does not matter. If they differ, or FileInfoList is still null, it calls initializeData and returns. initializeData ends by calling back into this method, and by then the list matches, so the rebuild happens once and does not recurse. If FileInfoItems itself is null, there is nothing to rebuild from and the method carries on with what it has.

After that check, if the selected file is no longer in FileInfoList, I set the backing field to the first entry and raise SelectedFileInfo myself. I do not go through the property setter, because the setter would probably trigger another refresh, and the point is a single reload. Events is then rebuilt from the selected file's AllEvents. It keeps only events whose RecTime is at or after the from-date and at or before the by-date, so both ends are inclusive. If no file is selected, it becomes an empty collection rather than null, so the binding always has something to show. When the flag is false, only this last filtering step runs, which fits a plain selection change.

The view model refers to the date-range enum in several places: the constructor default, the SelectedFilterDateRange setter that switches IsRangeCompare on for the custom period, the reset after reload, and the switch in UpdateDateRange. I'll use LastMonth, LastThreeMonth, HalfYear and Period consistently, and update the comments that name them. Those names have to match what the enum actually declares, so that declaration still needs a look before this builds. I'm also dropping the EdmParser using and the EventInfo alias, since nothing here uses them any more.

I considered filtering inside the SelectedFilterDateRange setter or in the date properties instead. That would scatter the reload across several setters and bring back the double refresh the reset path is written to avoid. One method with a flag keeps every trigger going through the same steps.

A test should pin several things. The by-date is inclusive: an event exactly at that moment appears, and one a tick later does not. A preset such as LastMonth overwrites the dates, while the custom period keeps what the user typed. When the manager's file set changes, initializeData runs exactly once. A selected file that has vanished is replaced by the first remaining one and SelectedFileInfo is raised. A null selection yields an empty Events collection, and files without events are ignored in the set comparison.